The fuel margin report on the pump routine service does not build against the rest of the project. It calls a method name the service interface does not use, refers to status and stock-ledger enum names that do not match the ones the project defines, and fills the fuel margin DTO with field names it does not have. Callers need the report to compile and return per-month, per-fuel rows of litres, sales, cost, margin and margin per litre. Its behaviour should stay the same: whole months, posted invoices, and cost from sales and sales returns.

The method that builds the fuel margin report widens the requested range to whole months with an exclusive end. It pulls sale lines for fuel products on posted invoices in that window, then takes cost from stock ledger entries referencing sales invoices and sales returns. It groups both by month and product and emits one row per pair. The trouble is naming. It is declared as GetMonthlyFuelMarginAsync, it filters on TransactionStatus.Posted, and it uses a StockRefType enum with a SalesReturn member. It also constructs FuelMarginDto with Qty, Revenue, Cogs, GrossMargin and MarginPct. The surrounding code uses StockReferenceType with members like SaleReturn, a SalesInvoiceStatus enum, and probably an interface member named GetFuelMarginAsync. So this file drifted from the contracts.

I want to fix this by aligning names, not by reworking the query. The method becomes GetFuelMarginAsync. The status check uses SalesInvoiceStatus.Posted, and the ledger filter uses StockReferenceType.SalesInvoice and StockReferenceType.SaleReturn. The DTO arguments become Liters, Sales, Cost, Margin and MarginPerLiter. The old MarginPct was never a percentage: it was margin divided by quantity, rounded to 2 places, with 0 when quantity is not positive. MarginPerLiter names that honestly, and the calculation stays. One thing still needs a look. The monthly return in the same class filters on SalesInvoiceStatus.Completed, and another file uses StockReferenceType.SaleInvoice. I need to confirm that Posted and SalesInvoice are the right members here.

Any callers of the old method name or the old DTO field names, such as UI bindings or exports, probably need updating too. A test should pin down several things. A mid-month range is widened to whole months. Only posted invoices count. Sales returns reduce cost. A product with zero litres gets a margin per litre of 0, and otherwise margin over litres rounded to 2 places.